The ValleLia.Commands.Drawing code no longer builds cleanly because FloorHeightSetting is ambiguous between namespaces. Several other simple type names in the same code are ambiguous for the same reason. The floor-height clip panels and related commands need to compile again, with every type resolving to its intended definition.

In this file the Initialize method takes a parameter of type FloorHeightSetting. The file imports both ValleLia.Tools and ValleLia.Entities.Drawing.Views, as well as other namespaces. My reading is that more than one of these imports now exposes a type named FloorHeightSetting, so the compiler cannot resolve the simple name. The same kind of clash appears across the Commands.Drawing namespace for CustomPatterns, Zone, Point, Rectangle and similar names. The intended type is the one in ValleLia.Tools, because the companion panel's field and its FloorSetting property are meant to point there too.

I plan to fully qualify the parameter as ValleLia.Tools.FloorHeightSetting. This file probably uses nothing from ValleLia.Entities.Drawing.Views, so I also intend to drop that using directive. Before removing it I still need to confirm nothing else in the file depends on it. I chose full qualification here over a using alias because only this one parameter is affected. Where many names collide, as in the other files, aliases are the better fit. The callers pass database.FloorHeightSetting, which needs a check to confirm it is the Tools type. The real test is that the build succeeds and the clip-height panel still initializes its floor lists correctly.